The faction-space rank entries sent between client and server carry no player ID. The ranking UI therefore cannot tell which player a row belongs to, for example to open their profile or highlight the local player. The ID should travel with each entry.

Right now FactionSpaceRankPropertySerializer writes and reads PlayerLevel, PlayerName and RankScore in a fixed order, and nothing identifies the player. Names are not a reliable key. I'm adding PlayerID to the wire format, and I put it first in both Append and Read. The two methods have to match field for field, or every later field gets read from the wrong offset. The same regeneration also adds a leading field to FightDropItem, DoubleRewardProperty and ActivityBattleResult. It also replaces the UInt32-based list fields with fixed-size list serializers, such as ArenaDefencePropertyListSerializer.

This breaks compatibility in both directions, so the server writer and the client reader have to ship together. The FactionSpaceRankProperty struct needs a PlayerID field whose type fits an existing ViOStream/ViIStream overload. That is probably the same type ArenaRankProperty uses for its PlayerID, but I still need to check. A round-trip test should check three things. An appended value reads back with PlayerID, level, name and score intact. Reading succeeds and consumes exactly the written bytes. Reading fails when the stream is truncated before PlayerID.